In multipath mode, hop detection finds the user's likely carrier but only records its name for the multi-carrier manager. The WinDivert game reroute never learns which host sits on the user's own network. It should be told that host, so rerouting can treat same-network traffic correctly.

Right now DetectUserCarrierByHopsAsync loops over the candidate carriers. It keeps the one with the strictly lowest hop count, so a tie keeps the earlier candidate. If a winner exists, it writes bestName into _multiCarrier.SameNetworkCarrierName and logs it. The carrier's PublicIpv4 is never kept, so _winDivertTest has no way of knowing which address is on the user's network. I will record bestHost at the same moment as bestName, inside the strict-improvement branch, so the two always describe the same carrier. I will hand it over through _winDivertTest.SetSameNetworkHost.

That call needs its own guard, separate from the name update. bestHost can be null even when a name was found, if a carrier has no public IPv4. _winDivertTest can also be null, because the reroute may still be initializing or may not be running. When no candidate answers, nothing should change, same as for the name today. SetSameNetworkHost probably still has to be added to WinDivertGameReroute if it isn't there. A test should check that the host handed over belongs to the lowest-hop carrier, that ties keep the earlier one, and that nothing is called when there is no answer or no reroute.